The main window's toolbar code has fallen behind the shared UI and controller libraries and no longer builds against them. Several toolbar buttons also do nothing: calculating a spectrum from the active interferogram, opening the pulsed measurement of the active instrument, switching background correction on or off, and setting the piezo alignment voltages by hand. I want the form to compile against the current library APIs again and each of these buttons to work on the active instrument or trace. Users expect these instrument functions from the toolbar, and right now they cannot reach them.

The toolbar file still calls things that the libraries now handle differently. The trace-selection query sets its view with QuerySelectionDialog.Views.Buttons. The delete-trace path builds a FTSUserInterface.Dialogs.WarningBox when the user tries to remove the last trace. The alignment routine assigns runAlignmentWithUI.ChannelIndexOfChosenSource straight into a UInt16. Other parts of the same form are moving to FTSMessageBox with an explicit title and icon, to PlotAxis.Left and Right, and to DisplayView.Spectrum. So this file has to follow the same conventions. The warning for the last trace becomes an FTSMessageBox with "Warning" and the warning icon, and the text stays the same. The query dialog's view becomes the integer value for the list of traces. The channel index gets an explicit cast, because the property probably no longer returns UInt16 directly. The bounds check against NumberOfChannels that follows it stays as it is.

The file also has a long block of using directives that nothing refers to any more, such as RalleLin.Process, FTSGUIService, the Thorlabs exception namespaces, and several FTSUserInterface and controller namespaces. Some of these probably no longer exist after the library changes, so I remove them rather than leave stale imports that might break the build.

Next are the missing toolbar handlers. For calculating the spectrum, I only act when the user is viewing interferograms and the active trace really is one. Otherwise I show the same kind of warning the neighbouring spectrum-conversion handler uses, but worded for interferograms. I run the conversion inside a using block so the InterferogramToSpectrum object is disposed even on failure. I then switch CurrentDisplayView to the spectrum view, load the result as a new trace, and refresh the label panel and the graph. Any exception becomes a warning message box that includes its message, so a bad trace cannot bring down the form. This sits in the toolbar code and not deeper in the controller because the neighbouring conversion buttons are handled the same way here.

The pulsed and background buttons both ask the device manager for the active device through GetActive with the interface they need. They return silently when nothing suitable is active, which matches how the existing piezo code behaves. The pulsed button builds the PulsedController from the device, the device manager, the spectrum traces, the display and the trace count. It opens the pulsed window modelessly, owned by the main form. The background button is a toggle: it reads IsEnabledBackgroundCorrection for the device and sets the opposite. It uses the device's default channel for the spectrum view, then calls m_controller.UpdateMenu so the menu state matches the new setting.

Setting the piezo alignment by hand reuses the existing OpenResetVoltagePiezoAlignmentDialog and ResetXYPiezoAlignment. I apply the voltage only when the dialog returns OK, unboxing the ref ValueType as a System.Drawing.Point. The X and Y values go through unchanged. Cancelling leaves the alignment as it was.

A test should check several things. The spectrum button refuses to run on a spectrum trace or when the interferogram view is off. A successful conversion leaves the form in the spectrum view with one more trace loaded. A throwing conversion produces a warning and no view switch. Pressing the background button twice returns the correction to its starting state. Cancelling the piezo dialog must not call the reset. Deleting the only remaining trace must still show the warning and keep the trace.